Cancelling or amending a Bybit order that was placed elsewhere and has no orderLinkId does not work. The request carries no order identifier at all, even though the orderId is known. When no client order id is present, such orders should be named by their orderId, so users can manage them.

Right now OrderRequest and AmendOrderRequest name the order only by orderLinkId. In BybitOrderExecutionService, Cancel and Amend take an orderId, but it is only logged and checked and is never put into the request. So a call with an orderId and an empty clientOrderId sends no identifier. Orders placed outside the app have an empty orderLinkId, and they cannot be cancelled or amended.

I'm adding a nullable OrderId, serialized as "orderId", to both request bodies. The service fills it only when clientOrderId is empty, formatted with invariant culture. That keeps orderLinkId the preferred identifier and avoids sending both. Since the field is nullable, the existing body for link-id cancels stays the same, assuming null properties are omitted as the existing assertions imply. There is a third request built the same way, and it needs the same assignment. A test should pin down the exact amend and cancel JSON for an order with only an orderId: the orderId appears between symbol and price, and orderLinkId is absent.